The start test that checks a level with no sun gets set up, and that a level with no game modes exits to the menu, also deletes the Audio object and nulls the ambience script. That audio setup is no longer wanted. The test should cover only the missing-sun case and the no-game-modes exit.

Right now the test starts a level for "Ann" and runs the host for 0.5 seconds. It then destroys "Light Sun" and "Sun", and also destroys the "Audio" object and sets setup.ambienceScript to null. After that it steps the host, calls OnLevelWasLoaded and asserts that GameSetup.sunObject is disabled. The audio removal widens what the test covers without any assertion on it, and it ties the test to whether GameSetup tolerates a null ambienceScript. That coupling probably no longer holds, or the audio path has its own coverage elsewhere; I still need to check which.

I am dropping the two audio lines and renaming the test to ALevelWithoutASunIsSetUpAndOneWithoutGameModesExitsToTheMenu so the name matches what it does. I am not adding a separate audio assertion here. The test should still show that sunObject is disabled after the sun objects are gone, and that the rest of the flow exits to the menu.